The tile layer picks which tiles are visible using the wrong viewport dimension on each axis. The row range (vertical) is computed from the map's width, and the column range (horizontal) from its height. On a square view nothing looks wrong. On a wide or tall view, tiles are missing along one edge while extra off-screen tiles load on the other. Tile selection should cover exactly the visible area on both axes, for any aspect ratio.

In the visible-range calculation, minRow and maxRow take mapPos.y plus or minus Owner.Width / 2f. minCol and maxCol take mapPos.x plus or minus Owner.Height / 2f. Rows run vertically and follow the Y offset, so their half-extent should be the height. Columns follow X, so theirs should be the width. The axes are simply swapped.

The fix is to swap Width and Height in those four expressions and leave everything else as it is. That includes the floor/ceil rounding, the extra tile on the lower bound, the _rowCount / 2 shift, and the clamp to 0 and _rowCount - 1. Rewriting the range logic would risk changing rounding behaviour that already works for square views. The worked example in the comment mentions "Width 512" for rows, so it should say Height.

Edge cases: at low levels the clamps already limit the range to the grid, so a view bigger than the grid still loads every tile.

A test should use a non-square Owner, for example one much wider than tall. It should check that the computed column range grows with the width, and that the row range follows the height. For a square Owner, the result should be the same as before. Other files are changing alongside this one (MarkerLayer and the new BaseLayer), but this fix does not depend on them.